In the magic bullet motion code, the per-frame step is worked out from two closed-form positions. The previous-frame values are stored in names like x2, y2, z2, and in a related file as value1 through value4. These names do not say which value belongs to which time or axis, so it is hard to check the sign and axis of each step. Rename them so each name shows its axis and its timestamp, with the movement left exactly as it is.

The wave bullet works out x, y and z at m_fTimes and again at m_fLastTime, then adds the difference to m_bullet.f_position. For the enemy side, x is negated. The second set is called x2, y2, z2, which reads like a second point and not "the same formula at the last time". The fission code has the same problem in a worse form. It uses value1 through value4, and its z step is value3 minus value1 while its y step is value2 minus value4, so the mixed ordering is easy to misread.

I will rename these locals only: xLast, yLast and zLast here, and zCur, yCur, zLast, yLast in the fission code. The arithmetic, the enemy-side negation and the reversed z direction all stay the same. I am not folding the calculation into a single velocity-times-dt form, because that would change float rounding and mix behaviour into a naming cleanup. A check should show identical positions frame by frame, for both m_bPlayer branches and for the fission z decrease.